The toolbar's grouping loop keeps each group-in-progress in a local named `toolInflag`. The name says nothing about what the list holds, so the grouping logic is harder to read than it needs to be. Rename it to state its role without changing any behaviour.

The block walks `mTools` and adds each tool to a temporary list. When a tool has `NeedSeperator` set, or when it is the last tool (matched by `IndexOf`), the list is stored into `mToolsGroup` at `needSeperatorCounter`. The counter is then incremented and a fresh list is started. The local is called `toolInflag`, which suggests a flag and not a collection. Someone reading it has to trace the loop to learn that it is the group being built. I want a name that says it is the current group, and `currentGroup` fits the existing "temporary container ( a group )" comment.

This is a pure rename inside one scoped block, so nothing outside it is touched and behaviour stays identical. I leave the existing `NeedSeperator` spelling and the `IndexOf`-based last-tool check alone. They belong to separate concerns, and changing them here would mix behaviour with naming. No new test is needed. Existing toolbar grouping should produce the same groups as before.